When the mapping tree is rebuilt from code while the tab is already in tree view, the tree can stay unpopulated and without its handlers. Also, clicking a factory node or a library-part node builds its details but never shows them, or any picture, in the info window. Both views should work, so users can check mappings and see part information.

DisplayTree stops early whenever mCurrentState is EXRSMI_sTreeView and either mNoMapTreeCreated or mPartialMapTreeCreated is set. The comment says this is safe because the first call from InitTab finds both flags false. But CreateMappingTree also calls DisplayTree from code, probably after a no-map or partial tree has already been built. That call hits the same guard, so the tree is not rebuilt and the handlers are not attached. The guard is meant for the user pressing the main tree button again. I will keep it for that case and let code calls through, using a null sender as the sign of a code call. Resetting the flags in each caller would be more fragile. The comment changes to name both callers.

In the two detail routines, details is filled with the electrical path, or with io4's text, and is then left unused. I will call Father.Father.InfoForm.SetHsfAndJpg and ShowText with the node name and selectedNodeType. Factory nodes have no picture, so they pass null. The library-part routine uses io5's path with the extension cut off, or null when the path is empty. A path without a dot would make LastIndexOf return -1, and Substring would then throw. That case still needs a look. Tests should pin down that the tree fills correctly when it is rebuilt from code while already in tree view, and that the info window shows the details after a node is clicked.